The win/lose result screen still reads its reward type constants from the reward table's own enum. Everything else around it, such as the reward DTOs it builds and shows, uses the treasure manager's reward type enum. This screen should use that same enum too. That covers skipping unit rewards when filling reward icons, picking the birth stone text for coin, gem, coupon, friendship point and honor point, and tagging the bonus gold entry as coin. One set of reward type codes keeps the screen consistent with the rest of reward handling, and lets the reward table stop defining them.

Right now the controller uses RewardTable.REWARD_TYPE in three places. In the icon-filling loop it skips an entry of m_Reward_list when its iRewardType equals REWARD_TYPE_UNIT. In the birth stone info builder it appends a localized line for coin, gem, coupon, bond point and honor point rewards. When Temp_Gold is above zero, it builds a TreasureManager.RewardDto whose iRewardType is set from REWARD_TYPE_COIN. So the DTO type comes from TreasureManager, but the code it carries comes from another class's enum. That split is what I want to remove: reward codes on this screen should all come from TreasureManager.REWARDTYPE.

Most replacements are direct by name: REWARD_UNIT, REWARD_COIN, REWARD_GEM, REWARD_COUPON. Two need a judgement call. Bond point maps to REWARD_FRIENDSHIP_POINT, because the text it picks is TB_MONTH_JEWEL_FRIENDPOINT. Honor point maps to REWARD_TROPHY_POINT, which is the honor/trophy reward in that enum, and the text stays TB_MONTH_JEWEL_HONORPOINT. None of the localized strings or the appended iRewardParam values change, only the constant each type is checked against.

TreasureManager is also gaining a REWARD_TYPE enum whose members are named PRESONE_VALUE_TYPE_COIN, _GEM, _HONOR, _UNIT and so on. By name it would be the nearest match to the old enum, but I don't want it here. Its names describe player value kinds rather than reward codes. The RewardDto this screen fills is probably read elsewhere against REWARDTYPE, so tagging the gold entry from a different enum would bring the split back. I'll use REWARDTYPE throughout.

The main risk is numbers, not names. BirthStoneTable.iRewardType and the iRewardType values already in m_Reward_list are plain integers, from table data or the server. If REWARDTYPE numbers coin, gem, coupon, friendship, trophy or unit differently from the old enum, the birth stone text could silently vanish or show the wrong line. Unit rewards might also stop being skipped in the icon loop. I still need to check those integer values against the data before relying on the swap. Other scripts that use RewardTable.REWARD_TYPE probably need the same treatment, and I should check them.

To test, I'd run the birth stone info for a month of each reward kind and confirm each one produces its expected localized line with the right parameter. I'd finish a battle that grants a unit reward and confirm its icon slot is skipped. I'd finish one that yields bonus gold and confirm a coin entry carrying Temp_Gold appears in the reward list and shows as coin.